A brand-new player who has not yet got a character gets a title state from the server with no "chara" field. The title screen should still come up with a working tap area, shown as a button with no image, so first-time players can get past the title.

The existing test, Returning_player_sees_the_title_state_and_a_tap_goes_on_as_the_tutorial_flag_says, only covers a user who already owns a character. It creates the user through TestServer.NewUser, posts search/searchresult with chara_id 103 and then posts user/updatetutorialflag. Nothing covers a user who owns no character, whose title state comes without "chara". The client code that reads that field probably assumes it is present, so the title screen may fail to build its tap area for that user. That reading code still needs a look. I want the absence handled as a normal case that shows no image, not as an error.

In the same test, before the returning-player part, I start a player from a fresh NewUser's prefs and run "wait 5". I then assert that Player.Screen() contains TapArea followed by " image:- [button]". This pins down that the tap area is still a button and that its image is empty. Reusing the test keeps the two title cases side by side. Separately, SetCanvasBounds.ApplySafeArea now divides the safe area by Screen.width and Screen.height instead of the system size of the first display.